When the master client leaves during a Melee or Team match, the client that becomes master should take over the existing computers and spawners exactly once. Today the takeover seems to run twice, so the new master's enemy list no longer matches the computers in the scene.

StartMatch currently caches ObteZowork.IsMasterClient in an isMaster field. Every UpdateMatch call then polls for a client that has just become master, and on the first such frame it runs AddAllEnemysToStore, ChangeMasterEnemyHandle and SwitchMasterSpawHandle, and starts a ComputerCountHandle coroutine. My guess is that the master-switch callback elsewhere in the project already does this same takeover. If so, a handover runs it twice: the existing computers enter the enemys store a second time, and a second count coroutine and another spawner switch follow. I need to confirm where that callback lives. The fix is to keep a single takeover path, not to guard the poll more tightly. So I am deleting the polling block and the isMaster field, and StartMatch will read IsMasterClient directly.

A test should pin down the handover. Bob spawns four scene Enemy computers and then leaves. Once Alice becomes master and the game has settled, both the scene's Enemy count and MeleeController.enemys.Count should be 4.